The integration tests still spawn creatures by their old EntityId names: EaterOfSouls, BlueSlime, GreenSlime, GoblinArcher, Harpy, IceSlime and Zombie. The creature roster has been reworked, and the enum now uses names like SlimeForest, SlimeSnow, ZombieForest, SkeletonArcher, AirWhelp and FlyingBug_2. The old names no longer match the enum, so the test assemblies do not build and the combat and spawn scenarios cannot run. The tests should spawn creatures from the current roster, with the same roles as before, so these scenarios keep covering hostile-mob behaviour.

This test file builds a world in each coroutine, takes the first player, and spawns a single mob at an offset from player.CurrentPosWorld with Main.Instance.SpawnManager.SpawnEntity. Most tests then call GetNearbyEntities with the Hostile and Boss behaviours and assert on what comes back. The mob ids come from global::Terraria.Enums.EntityId. The ids used are EaterOfSouls, BlueSlime, GreenSlime, GoblinArcher, Harpy and IceSlime, and those belong to the old roster. The new tests elsewhere refer to EntityId.SlimeForest, ZombieForest, AirWhelp, BatForest and similar names, so the enum has moved on and these references have to follow it.

I don't want to add aliases back into the enum only to keep old tests compiling. That would keep dead names alive next to the new ones. Instead I pick, for each spawn, the current creature that plays the same part in the test. EaterOfSouls was a flying hostile, so FlyingBug_2 replaces it. I still need to check that FlyingBug_2 counts as Hostile, because the nearby-entities query filters on that. GreenSlime is the basic forest slime, so it becomes SlimeForest. GoblinArcher is there because it shoots from a distance, which is why it spawns at a horizontal offset of 10. SkeletonArcher keeps that ranged behaviour. Harpy spawns 10 tiles above the player as a flyer, and AirWhelp takes its place. The other changed file also swaps Harpy for AirWhelp and Zombie for ZombieForest, so I'm using the same mapping there.

BlueSlime and IceSlime both become SlimeSnow. In the second test, the slime spawns at (0, 5) and one second later the test asserts that the player's health still equals MaxHealth. That test seems to rely on the mob not reaching the player quickly, or not dealing damage in that time. I need to check that SlimeSnow's speed and damage don't break it. If it did, the "Wrong HP" assertion would fail, and the failure would come from the new creature's stats, not from a logic bug. The SelectSlot(4) test spawns the slime at (15, 0) and counts mobs over a loop of 15 iterations. That only needs one hostile slime that the player's weapon can kill, and SlimeSnow should serve as well as IceSlime did.

Nothing about offsets, wait times or assertions changes. Only the EntityId argument changes. That keeps the scope small and makes any behaviour difference traceable to the creature swap. The other test file with the four BlueSlime spawns at (15, 15) gets the same rename, because it won't compile otherwise. Other files that still name removed ids also need a search. Prefabs or pool entries keyed by the old names are probably the most likely to be missed.

Edge cases come from the spawn itself. SpawnEntity places the creature at a fixed offset. If the new creature has a larger bounds size than the old one, it may overlap terrain or not fit at that spot. The new SpawnBeside helper handles this by stepping the position up until World.CanFit passes, but these older tests don't do that. If a spawn silently fails, GetNearbyEntities returns nothing, and the assertions on mobs would then fail for a misleading reason.

Afterwards the whole test suite should compile against the current enum. Each scenario should still find exactly the hostile it spawned within the nearby-entities query. The no-damage check should keep the player at full health after one second, and the ranged and flying cases should still show their distinct behaviours.